The FloatToTimeString action never finishes when everyFrame is off. A state that converts a float to a time string once therefore stalls instead of moving on. It should convert once and finish unless everyFrame is set. When everyFrame is set, it should keep updating the string each frame.

Today OnEnter calls DoConvertString, and OnUpdate handles the per-frame case. But nothing calls Finish when everyFrame is false, so the action stays active and the state's FINISHED transition never fires. Other PlayMaker actions follow the same pattern: convert, then finish if everyFrame is off. I'll apply that same guard right after DoConvertString in OnEnter, rather than forcing callers to always set everyFrame or adding special handling elsewhere.

The current test only covers the everyFrame path, so it hides the gap. I'm changing it to cover both modes. First, build the action without everyFrame on 125.7 seconds and check "02:05". Then change the float to 7, wait a few frames, and confirm the text is still "02:05", which shows it ran once and stopped. Then build it with everyFrame and confirm 6000 seconds becomes "100:00" after a short wait. Other tests are being adjusted alongside this, probably because flows that used this action now advance.